The POS client misbehaves in several places around device requests and shutdown. An abort reply can be dropped while a card service request is still in flight. A terminal gets a Success reply even when handling its device request failed. After the first device request, request ids stop increasing and repeat. Channels used for device requests are never closed. Timers keep running after the client is closed. These faults produce wrong results and leaked connections at the terminal. Replies should reach the request they answer, failures should be reported as failures, ids should keep counting, and shutdown should be complete.

The response filter ignores a reply whose RequestID does not match the request in flight. Today its second clause compares every response against channelService, abort responses included. So while a service request is open, an abort reply carrying the abort request's id fails that comparison and is discarded. I'll make the channelService check apply only to non-abort responses, so an abort reply is compared against channelAbort alone. The comment gets a line saying so.

In the device request handler, an exception in the controller is logged, but response keeps its default Success and is still sent. I'll set OverallResult to Failure in the catch and correct the comment, so the terminal learns the request failed. The id counter has a similar flaw. It stores "P" plus the next number in posConfig.RequestId, so the next long.Parse throws. The empty catch swallows that and the same id is sent again. Moving the prefix onto request.RequestID only and keeping the stored value numeric fixes this with the least change. Stripping the prefix before parsing would also work, but every other reader of RequestId would then have to know about it.

channelDeviceRequest is created for one request and its response and never closed. A finally block that closes it when it is non-null covers success, the send or receive returning null, and exceptions. This depends on the channel's Close returning early when Connect left the socket null after a failed name lookup. That guard is going in with the same work, and Close will now close the socket even when it is not connected. Close on this class also has to stop timerOpiInterface and timerRepeatTransaction, or they can probably still fire after the listener is gone. The listener side matters too: once it is closed it should not start another accept, but a connection reset while it is open must not end the accept loop.

Tests should cover the following:
- Two consecutive device requests go out as "P" followed by increasing numbers, and the stored id stays numeric.
- An abort reply matching channelAbort is processed while a service request with a different id is open.
- A controller exception produces a Failure reply.
- The device request channel is closed after both success and failure.
- Close stops both timers.